The watermark page for the secondary leg does not fit the reworked plot base class. Its plot and centroid are still fed through the older trajectory and line-point accessors on the secondary leg analyzer. Its centroid hook no longer matches the base class's overlay method. It also has no way to be built with the assessment bundle and culture. The page should build and render like the other plot pages, using the secondary leg analyzer's profile values and items.

WatermarkPage derives from PlotSeriesBase. It defers layout when the bundle has a secondary leg analyzer. It draws points from GetTrajectory().Value.GetPoints() and then the connecting lines from GetLinePoints(), so the lines paint over the points. The centroid is drawn in an override named DrawTransformed. The sibling plot renderers, such as OverlayRenderer2, are moving to a constructor that passes bundle, culture and ReportStyles.ReportHeader to the base. They also read the analyzer through GetProfile().Value.GetValues() and GetItems(), and they override DrawOverlay(XGraphics, XMatrix). This page needs to match so it compiles against the updated base.

I'll add the same constructor and rename the override to DrawOverlay. The points, lines and centroid will use the profile and items accessors. I'm keeping the order with points first and lines on top, and I'm keeping the early return in the overlay when there is no secondary leg analyzer. That return is what stops the profile being read on a missing analyzer. The header style stays ReportHeader, as the other plot pages use, not a gender label. A test should check that the page renders with and without a secondary leg analyzer. Without one, the centroid must not be drawn and the profile must not be touched. Other plot pages that still use the old accessors probably need the same rework.